The vCard 2.1 text generated for QR codes is malformed. After the VERSION line, the name has no N: property and uses the wrong separators. Properties are not put on separate lines, the phone and e‑mail values get a stray extra colon, and END:VCARD runs straight onto the e‑mail. Phone scanners read the contact wrongly or not at all. Each property should be on its own correctly formatted line, so that scanned contacts import properly.

The method builds the vCard by appending to `content`. After "VERSION:2.1" and `crlf`, it writes the last name with no property name, then a comma, then ":" plus the first name, then a semicolon, and the ADR block follows on the same line. ADR ends with ";" rather than a line break. TEL writes "TEL:+" and then another ":" before the digits, which gives "TEL:+:420…". EMAIL does the same and gives "EMAIL::…". END:VCARD is appended with no separator. The result is one long line, which readers cannot split into properties. The cause is that ";" is used where a line terminator belongs, and ":" is added in front of values whose property prefix already ends in a colon.

I fix it in place. The name becomes "N:" followed by the last name, ";" and the first name, and it is always written even when both parts are empty, as the existing comment intends. The name, ADR and TEL each end with `crlf`. The extra colon before the phone digits and the e‑mail is dropped. END:VCARD gets a preceding `crlf`. I keep the string concatenation rather than switching to a builder, because a line-terminator fix does not need that. I also leave the ADR component contents as they are, since whether they are right deserves its own look. A test should pin down the exact output for a fully populated contact and for an all-empty one. The empty case should yield "N:;", the ADR separators, "TEL:+", "EMAIL:" and END:VCARD, each on its own CRLF-separated line.